The workload client's response handling uses status names that no longer match the codes workload processes actually send. Cancellation is reported per phase (single init, init, work), work can end because the battery ran out, a failed watchdog and a single-init failure have their own codes, and results arrive as a begin/line/end block. The client should recognize these responses, return to idle on each terminal one, and collect results correctly. Otherwise the broker-driven benchmark runs and their tests cannot follow a workload through its phases or cancel it cleanly.

Right now the switch on WorkloadResponseCode handles CancelOK, FinishOK, WatchdogError, Idle and WorkloadError, each setting State to WorkloadState.Idle. Results are handled through ResultsBegin, which calls InitializeResultsString and so drops earlier content, ResultsMore, which appends the last response, and ResultsEnd, which sets ResultEvent. The protocol the workload processes speak names these responses differently and splits some of them up. The new tests expect SingleInitOK, SingleInitError, InitError, WorkError and WorkCancel, so the client has to be written against that set.

I am keeping the structure as it is and only retargeting the case labels. The old CancelOK becomes three labels sharing one body, SingleInitCancel, InitCancel and WorkCancel, because a cancel can land in any phase and every one of them should leave the workload idle. FinishOK turns into WorkBatteryDepleted, WatchdogError into WatchdogFailed, Idle into SingleInitOK and WorkloadError into SingleInitError, and all of them still set Idle. The result codes become ResultBegin, ResultLine and ResultEnd with the same behavior, so only the last results block survives. I am also fixing the comment on the Results getter, which waits up to 5 s for ResultEnd, so that it names the right code. The enum itself and any other place that uses the old names probably change alongside this, and I still need to check them.

The tests should check three things. A full SingleInit, Init, Work, Deinit cycle should report the OK code for each phase and give parseable Results. A failure in each phase should come back with that phase's error code. A cancel during a long work phase should end with WorkCancel and an idle state, so that WaitForIdle returns.